The test host creates a fresh device and server folder under the system temp directory for each test, and it never deletes them. Each test run therefore leaves more folders behind. I want every folder that a test creates to be gone when that test ends. Disk use should stay flat, and no test should see leftovers from an earlier run.

Right now `NewFolder` builds its path as temp/"game-tests"/new GUID and creates the directory. No code ever deletes it. That shared "game-tests" parent is also shared across separate processes and runs. If I cleaned up by deleting that parent, I could remove folders that another run is still using. So I'll give this process its own root: a static field that combines the temp path with "game-tests-" plus a GUID. `NewFolder` will then put each per-test GUID folder under that root.

For the cleanup hook I'll use an assembly-level xUnit `BeforeAfterTestAttribute`. Its `After` override recursively deletes the root if it exists. Because the attribute sits on the assembly, it runs after every test and needs no per-class disposal. The assembly already disables test parallelization, so deleting the whole root after each test cannot pull folders out from under a concurrent test. The `Directory.Exists` check handles tests that never called `NewFolder`. One thing still needs a look: whether any file is still open when `After` runs, because that would make the delete throw. A test should check that a folder from `NewFolder` no longer exists once the test has finished.